Building a TdsTptDmlGroup inside the assembly today means going through the protected constructor overload that takes a dummy int filler. No internal entry point validates the DML specification and sets the node up, with or without a known source location. This constructor set should match the other AST nodes being updated, such as TdsEmptyStat and TdsMLAccept.

Right now TdsTptDmlGroup has only a protected constructor that takes lpar, the comma-separated dmlSpecification sequence, an optional rpar, optional dmlOption and an unused int __filler. It calls base(0). Nothing internal runs MemberValidation on the specification sequence before the node is built. Across the other nodes in this batch (TdsEmptyStat, TdsMLBeginMLoad, TdsMLReleaseMLoad, TdsTptDefineJob) I'm adding a pair of internal constructors. I'll do the same here.

The first overload forwards to the filler constructor with 0. The second takes a ref LocationInfo and forwards to a constructor whose first parameter is that ref, which I still need to confirm exists in this class. I do the validation inside the argument expression, MemberValidation(dmlSpecification) ? lpar : default, because a chained constructor can't run statements before this(...). Only dmlSpecification is required; lpar, rpar and dmlOption are Options and are left unchecked. Both overloads get ExcludeFromCodeCoverage like the rest. A test should show that a null specification throws ArgumentNullException from either overload, and that the ref overload keeps the location it was given.